The "inspeções realizadas" report counts every service that is not exactly CIPP as CIV. So services like decontamination inflate the CIV count and the CIV value. Only genuine CIV services should go into the CIV figures. Other service types should still count toward the overall totals.

Totalizador currently tests TipoServico for exactly "CIPP" and sends everything else through a bare else branch into _qtdCiv and _valorCiv. That includes empty types and other types. Its summary comment even documents this. The cause is that catch-all branch. I'm turning it into an explicit check against TipoServicoGarrariaEnum.CIV, matching how the CIPP branch compares by string equality. Rows of any other type then fall through both branches, but they still count in the totals. I'm not adding a separate "outros" bucket, since the report has no field for one. I'll also rewrite the summary comment to describe the new rule and its example of 3/170.

In the test, I'll add a decontamination service to the existing order. This is neither CIPP nor CIV. The rerun report should show QtdCipp 1, QtdCiv 1, QtdTotal 3, ValorCiv 150 and ValorTotal 500. That pins down that the extra row lands only in the totals and leaves the CIV figures alone.